The lcdui key-code constants include many number and symbol keys (0, 1, 3, 7, 9, star, pound) that nothing in the port produces or handles. Only the keys the game actually maps to input should be exposed, so the class states plainly which keys are supported instead of implying a full keypad.

The class defines Canvas-style game actions (RIGHT = 5, FIRE = 8, and the others) next to the full set of MIDP numeric key codes from KEY_NUM0 through KEY_NUM9, plus KEY_STAR (42) and KEY_POUND (35). The port probably only translates the d-pad style digits 2, 4, 5, 6 and 8, alongside the right soft key that the Back button stands for. The other constants are dead weight and suggest the code supports input it never delivers.

Since no other code file changes, I'm assuming none of KEY_NUM0, 1, 3, 7, 9, KEY_STAR or KEY_POUND is referenced anywhere. I still need to search the project to confirm that. I'll keep KEY_NUM2, 4, 5, 6 and 8 with their existing values (50, 52, 53, 54, 56) and leave the game-action constants and the soft-key member alone. I'm deleting the unused constants rather than marking them obsolete, because nothing outside the port consumes this API. A clean build is the real test, and any existing key-mapping tests for the five remaining keys should behave as before.